When a player opens the equipment display near a portal, the panel shows one portal, but the confirmation callback picks a portal afresh when it fires. If nearby portals change in the meantime, the player may enter a different portal than the one displayed. The player should enter the displayed portal.

In the portal branch of the equipment display, the dungeon name for PartyManager.TryPortal comes from portals.First(). The callback that sends UsePortal calls portals.First() again inside the lambda. If portals is a lazily evaluated query over nearby entities, as the existing comment suggests, that second call re-runs the query when the callback fires. So the ObjectId can belong to a different portal than the one whose DungeonName was passed to TryPortal. That is the case when the player has moved, a portal has despawned, or the ordering has changed.

The fix is to take the first portal once, as a SimpleEntity local, and use it both for the name and for the Id in the closure. Materialising the whole query would also work, but capturing the single entity is narrower and makes the comment unnecessary. One edge case is a portal that despawns before confirmation. Its id is then probably stale, and the server still needs to reject that cleanly. A test should change the nearby portal set before invoking the callback and assert that the sent ObjectId matches the portal that was displayed.